This file's header imports several namespaces the code no longer uses: AssetManager, GameConfig, GamePacket, UIMessageBox, Widget.Effect and NSpeex. They clutter the header and tie the file to unrelated modules. They should go, while everything that is actually referenced keeps compiling and behaves exactly as before.

The file opens with a block of using directives. Some of them are for namespaces nothing in the file refers to: Core.AssetManager, Core.GameConfig, Game.Message.GamePacket, Game.UIMessageBox, Game.Widget.Effect and the NSpeex library. The sibling files I'm cleaning alongside this one have the same kind of leftovers. Removing them together keeps the module consistent and cuts false dependencies, which matters most if some of those namespaces are being moved or retired.

Before removing each directive, I check that no type in the file resolves only through it. That includes extension methods, which are easy to miss. I also keep the namespaces the file does use: World, RenderUI, UI, Manager, Message.Data, Message.Message, ModelLocator, Reward, Template, WishTree, reward, Game.UI and Widget, plus UnityEngine and the Object alias. The check that matters is a clean compile with no ambiguous or missing type names, since the runtime behaviour should not change.